The WPF recorder test app has casts that change nothing. Enum values are cast to object before going into a combo box's SelectedItem. The surface size is cast to int when the dirty rect is built. A background colour literal is cast to uint. This noise hides which conversions actually matter. I want these redundant casts gone in every place they appear, with the preview, the flip/background selection and the filter parameters behaving exactly as before.

Today the constructor assigns `(object)FBBackgroundTypesCore` and `(object)FBFlipTypesCore` to `SelectedItem`. That property already takes an object, so the enum boxes implicitly. Setting it still raises SelectionChanged, so the preview still gets its initial type. The render path builds `new Int32Rect(0, 0, (int)size.Width, (int)size.Height)`. The cast can only be dropped if `size.Width` and `size.Height` are already int, which is probably true for whatever size type this is. I need to confirm that rather than assume it, because if they were doubles, removing the cast would not compile. The resulting rect for a 640x480 frame stays (0, 0, 640, 480).

The same dirty-rect line exists in another file, so I'll change both to keep them consistent. In the filter setup, `(uint)0xff000000` goes into `dictParameters`. In C#, that hex literal exceeds int's range, so it is already typed uint. Whatever the dictionary's value type is, the stored value and its boxed type do not change, which is the edge case that matters most. A check should confirm the preview still shows the initially selected background and flip types. It should also confirm the background colour parameter is still read back as a uint 0xff000000.